Voiding a consumption bill has two problems. When the sale was paid without points, the points the member earned from it stay on the account. The recorded refund is the amount received minus the debt, which understates it. Voiding should return earned points and record the full amount received.

Today the void routine calls Biz_积分模块.do_删除消费单相关记录 only when list_付款记录 has a row whose 付款方式 equals Enum_付款方式.积分折现. That gate is too narrow. A sale paid in cash still earns points, and those points stay on the member after the void. The related-records cleanup should run for every voided bill with a consuming member. I'm relying on the points module to cope with bills that have no point records. That probably means doing nothing, but I still need to check it. For dec_退款, 收款额 looks like the money actually taken already, so subtracting 欠款额 takes the debt off twice.

A test should do a quick cash sale on an ordinary card worth 55, earning 5.5 points. Voiding it should return 55 and bring the points back to 0. A second case is a debt bill of 60 with 40 collected. Voiding it should report 40.